In TractorDrivingActivity, the FullBodyBipedIK fetched during setup sits in a variable just called "component", so the four lines that set the limb chains' bend-constraint weights read poorly. Give it a name that says what it holds, and change no behaviour.

When the tractor activity starts, the code turns off FinalIkGrounder, gets the FullBodyBipedIK, and sets bend-constraint weights on solver.chain[1] through chain[4]. The first two get 1f and the last two get 0.25f. A local named "component" hides that this is the biped IK component, so each weight line reads as a write to some unnamed object. The same generic names ("component", "num", "obj") are being tidied in other classes at the same time, so this fits that cleanup.

I'll rename the local to bipedIK. I'll leave the indices, weights and the existing comment as they are, since the only goal is readability. Moving the chain setup into a helper or caching the component would go beyond a rename. The variable is local to this method, so nothing outside it is affected. No new test is needed beyond checking that it compiles and the weights stay the same.